The shortcut key conflict check works backwards. When shortcuts are enabled, a new key that duplicates an existing one is never flagged. When shortcuts are banned, keys are reported as clashing even though none is registered. Conflicts should be detected only while shortcuts are actually in use.

Today `ShortCutKeyConflictCheck` returns whether `ShortCutKeyValuePairs.Values` contains the key only when `IsBanShortCut` is true. Its summary even documents that behaviour: while shortcuts are enabled it always returns false. That is inverted. A banned state means nothing is registered, so nothing can clash. The enabled state is exactly when a duplicate matters. I flip the guard to `!this.IsBanShortCut` and rewrite the summary to say why. The exact-match comparison, which is case- and spacing-sensitive, stays as it is. Normalising case is a separate question that I'm not taking on here.

The callers of this check probably need a look, in case any of them adapted to the inverted result. A test should cover four cases. With shortcuts enabled, a stored value returns true and an unknown key returns false. With shortcuts banned, a stored value returns false. A key that differs from a stored value only in case is still not a conflict.